The update check misjudges versions. It strips the dots and compares the digits as one number, so "8.0.10" (8010) counts as newer than "10.0" (100). Users on an old build can then miss a mandatory update. Versions should be compared part by part.

In both update-check paths, the code takes the remote `versionInfo.VersionString` and the local `AppInfo.VersionString`, removes the dots, and parses what is left as an int. One path uses `Convert.ToInt32` and the other uses `int.Parse`. Once the dots are gone, place value is lost. "8.0.10" becomes 8010 and "10.0" becomes 100, so a real major bump looks older, and the `newVersion > currentVersion` check never fires for it. I'll switch both paths to `Version.Parse` and keep the same `>` comparison, since `Version` compares major, minor, build and revision in order.

`Version.Parse` needs between two and four parts. A single-part string like "10" throws, as does anything with non-numeric text. I should check how these methods deal with parse failures around this code. Missing parts also matter: "10.0" and "10.0.0" are not equal, because an unset build is -1. The test should have a user sign in fine under "8.0.10", then be offered a mandatory "10.0", and assert that the mandatory newer-version message appears.